When an ActionSequence is not in child mode, its reported duration leaves out the wait between actions, so anything that relies on TotalTimeToComplete finishes or moves on too early. The reported time should include that gap in every mode.

Right now TimeToComplete sums each action's TotalTimeToComplete. It adds list.Count * WaitTimeBetweenActions only when UseChildren is true. The sequence probably waits the gap after each action in both modes, though I still need to confirm that in the execution path. If it does, a plain sequence reports less time than it actually takes. I don't want to make the runtime skip the gap outside child mode, because that would change behaviour people already see. The better fix is to report what actually happens, so I'll drop the UseChildren condition and always add the gap.

The count stays list.Count, not Count − 1, because the gap is waited after every action, including the last one. An empty list still gives 0. The doc comment also has to stop saying the gap counts only in child mode.

A test should pin this down. It should set WaitTimeBetweenActions on a non-child sequence and check that TotalTimeToComplete includes the gaps. It should also advance time by the gap-shifted amounts and check that nothing fires early.